The friend-messages feed misbehaves in two ways. If a girl's post list holds only today's entry, the first load skips today and then looks up index -1 in `Girl_pylist`, which throws. When older days load on demand, the loading flag clears after the first post, so another load can start while the day is still being built. If a day's file is effectively empty, the flag never clears and the feed stops loading more. Loading should handle the only-today case, and the busy state should last exactly one day's load.

In the first-load path, today's posts are excluded by decrementing `iLoadDay` when `Girl_pylist[iLoadDay].day` equals `Commons.ByNowGirlDay`. The code then builds the file name and calls `LoadJson` with that same index regardless. When today's entry is the only one, the index is -1 and the lookup fails. I'll wrap the name building, the `LoadJson` call and the following decrement in an `iLoadDay >= 0` check. That way the only-today case loads nothing and `iLoadDay` stays at -1, and I'll fix the comment that describes the out-of-range read.

The second problem is where `b_load` is cleared. Right now it is set to false inside the per-post loop, just after `CatchPoint()`. So the flag drops as soon as one post is built, while the rest of the day is still going and `DownPoint` is still moving. A file of five characters or fewer builds no posts, so the flag is never cleared. That matches the doc comment, and the feed stays locked. Clearing the flag once, in the load-more coroutine after `LoadJson` returns and `iLoadDay--` runs, covers both cases: it stays set for the whole day, and it clears even when the day was empty. I'll cut the `b_load` note from the doc comment.

I still need to check whether the first-load path sets `b_load`. If it does, it now has no clear of its own and would need one. A test should cover a list holding only today's entry (no exception, nothing loaded), a multi-day list (yesterday loads), an empty day file during load-more (the flag clears afterward), and a multi-post day (the flag stays set until the last post is built).